Locate notifications carry a timestamp in the machine's local time zone, but the order toasts shown beside them are stamped in New York time. On any machine outside Eastern time, the two kinds of toast disagree about when things happened. Locate toasts should be stamped in New York time so that every notification reads on one clock.

Today the notification source builds each LocateEvent from locateDataProvider.Notifications with DateTime.Now, which is the OS local time. The order toasts beside these events use New York time. On a machine in any other zone, a locate toast and an order toast raised in the same second show different clock times. I'll switch the stamp to DateTime.UtcNow.ToEasternTime(). Converting from UtcNow, rather than adjusting Now, stays correct wherever the machine sits.

The existing NotificationTests case replays locate updates through the hub and already checks the symbols, statuses, share counts and toast text. I'll extend it to check the time as well. Before the first ReceiveLocateUpdate, I capture BaseUtils.TimeConstants.ConvertToESTByOS(DateTime.UtcNow). After the replies arrive, I assert that every EventTime lies between that captured value and a fresh conversion. A range check avoids flakiness from timing. The test still can't fail on a machine that already runs on Eastern time, but it will catch the regression anywhere else.